The progress-note (Verlauf) check for proof-of-care entries gives the opposite answer. When the earlier completed notes within the plan's interval already have a progress remark, it still asks for one. When they have none, it does not ask. Staff are prompted at the wrong times, and required remarks get skipped.

In the default branch, under the DB lock, the method queries PflegenachweisDefBO for completed notes of the same resident and care service. It then returns the negation of that query's result as the payload. The surrounding comment contradicts itself: it says a slot is obsolete only when none of the recent notes has a remark, but then says a remark is still due if either has one. The negation flips the answer. So a remark is reported as needed exactly where an earlier note already carries one. I want to drop the negation rather than rework the query, because the query already expresses the right condition. I also want to rewrite the comment so it says plainly that a remark is due only when none of the last (interval − 1) completed notes has one. I leave the lock and the other switch cases alone.

A test should use an interval of 2 with one earlier completed note. With a VerlaufBemerkung on that note, GetPNVerlaufNeed should return false. After clearing it, the call should return true. The case with no earlier notes at all depends on how the query ends and probably still needs a look.